The "Get" indicator on the recovery boxes and on the super-nitro item in the gameplay HUD is currently an empty object with nothing to draw. It should render the "get" sprite, hidden by default, so players see a visible marker when the indicator is shown.

Both the recovery box loop and SuperN2oItem build their "Get" child with Kit.Obj("Get", parent, false). Going by its arguments, this probably makes an inactive object with no visual component. When something later activates "Get", nothing appears, because there is no sprite behind it. The siblings already use Kit.Sprite, for example the "Black" mask uses the "black" sprite. So the fix is to build "Get" the same way, Kit.Sprite(parent, "Get", "get"), and then turn off its gameObject so it starts hidden. The child keeps its name, so any lookup by the "Get" path should still resolve. I still need to confirm that the "get" sprite exists in the atlas.

I'm not adding a flag to Kit.Sprite for the inactive start. Calling SetActive(false) afterwards keeps the helper unchanged and makes the intent clear at both call sites. A test should check that a "Get" object exists under each box and under Items/SuperN2o, that it carries the "get" sprite, and that it starts hidden.